Several ModelBuilder diagram behaviours are wrong. Moving nodes by a delta pushes them 20 units further right than asked, and vertically in the opposite direction. A diagram-only edit can block autosave, so a later schema or value edit is never saved. A progress dialog's tracking entry is dropped as soon as the window is shown, not when it closes. Running the selection command on a process element wipes the stored element tag for good. Nodes should move by exactly the delta, qualifying edits should always autosave, dialog entries should last until close, and the stored tag should stay intact.

The node-moving helper skips nodes with IgnoreLayout and untagged nodes inside a group. Every other node goes to X + delta_x + 20 and Y − delta_y. The comment even states the result: a node at (100, 200) with delta (10, 30) ends at (130, 170). Callers that pass a delta expect a plain translation, so both the fixed 20 and the flipped sign on Y are wrong. I want X + delta_x and Y + delta_y, so the same example lands at (110, 230), and the comment should say that. The two skip rules stay as they are.

The autosave condition evaluates Interlocked.CompareExchange on _autosave_pending before it checks the refresh reason. A DiagramEdit ranks below SchemaEdit, but it still flips the flag from 0 to 1 and then fails the reason test, so nothing is queued. Any later SchemaEdit or ValueEdit then finds the flag already at 1 and skips the save too. The flag is probably reset when a save runs, which still needs a look, but here no save ever runs, so it stays stuck. I could split the condition into nested ifs. Reordering the operands is enough, though, because && short-circuits: the exchange then runs only for _autoSave with a qualifying reason. The comment about RefreshReason ordering still holds.

For the progress dialog, the handler removes dialog_id from _dialogs on IsVisibleChanged. That event fires when the window becomes visible, so the entry disappears right after it is shown. The code that looks up an existing dialog then misses it, and a reused window gets wired again, with extra KeyDown handlers piling up. Closed is the event that matches the real lifetime of the entry, so I subscribe there with a plain EventArgs handler. A window that is only hidden keeps its entry. That is what I want for reuse, but anything that hides the window and expects a fresh one next time deserves a check.

In the selection method, a process or read-only process element clears _elementTag itself. The comment calls this intended, but it means the object forgets its tag after one call, and any repeat call or other reader sees an empty string. The clearing only needs to decide this call's behaviour, so I copy the field into a local, clear the local, and use the local in the IsNullOrEmpty check, the Contains test and the fallback Add. FindNode keeps using the original value, and the selection logic is otherwise the same.

Tests should check four things. Moving a node at (100, 200) by (10, 30) gives (110, 230). A DiagramEdit followed by a SchemaEdit with autosave on queues exactly one save. A progress window that is shown but not closed keeps its _dialogs entry, and closing it removes the entry. After the command runs on a process element, _elementTag still holds its original value.